The scripted game session aborts when a "wait" command gets something that is not a number, such as "wait soon". It should report "not a number: soon" and carry on. Also, the highscore screen looks wrong when no achievement is unlocked yet: each locked achievement should still be drawn as "locked achievement", and the screen should pick up newly saved results while it stays open.

Right now the host's "wait" passes its argument straight to float.Parse. A typo therefore throws and ends the whole session instead of printing a message. I'll switch to TryParse with invariant culture and write "not a number: " plus the argument, the same way "key" already reports an unknown key. In the highscore menu, acmW and acmH are only set inside the branch for unlocked achievements. With fresh prefs they are never set, so the locked entries are probably drawn at a stale or zero size. Setting both before the loop fixes that.

The intro test should send "wait soon" first and check the message. The highscore test should open the menu before any prefs are set and expect exactly 5 "locked achievement" textures. Then it sets the height and tier and waits 0.1 without reopening the menu. That checks the open screen redraws from the current prefs.